The UDP listener builds its own list of this machine's IPv4 addresses, duplicating the enumeration that already exists in the miscellaneous helpers. The two copies can drift apart, for example in how loopback is ordered. Address discovery should come from one place so every component agrees on which local addresses count.

ListenAddress currently walks NetworkInterface.GetAllNetworkInterfaces itself. It keeps interfaces that are up, flattens their unicast addresses, and filters to InterNetwork. Then it checks whether the wanted address is loopback or matches one of those entries. modMiscellaneous already has nearly the same query, _LocalAddresses, which also sorts loopback interfaces last. I can't call that helper directly, because it returns strings and ListenAddress compares UnicastIPAddressInformation.Address against an IPAddress. I'd rather not parse strings back into addresses. So I'll change the helper to return the UnicastIPAddressInformation array under the name _LocalIPv4. The pattern-filling code that wanted strings will then do its own Select to ToString before FirstOrDefault.

The extra loopback-last ordering doesn't affect ListenAddress, since it only calls Any. Matching behaviour should stay the same. I still need to check any other callers of _LocalAddresses, because the rename breaks them. A test should pin down that an address bound on an up interface is accepted and that loopback is accepted. In the pattern helper, the first non-loopback address should still win.